The DynamicMobile project does not compile. Files import a Briradex.Tools namespace that nothing provides, and the navigation event arguments type is defined in a place that clashes with other definitions and with WinForms' own type of that name. The project should build cleanly.

This file ends with a small NavigateEventArgs class in Briradex.DynamicMobile that carries the key and the DataSequenceId. It also imports Briradex.Tools, which nothing here seems to use and which probably resolves to nothing. I am dropping that import here and in the other control files. I am also taking the class out of this file. It probably belongs in a file of its own, and I still need to check that exactly one definition remains.

Moving it brings in a naming trap. System.Windows.Forms has its own NavigateEventArgs. In the control files that put their usings inside the namespace block, that import wins over our outer namespace. So those files get an explicit alias to Briradex.DynamicMobile.NavigateEventArgs. Renaming our type would work too, but it would touch every subscriber. A different cause explains the fully qualified ControlType and General references elsewhere: inside those controls ControlInfo is also a property name, and General is in Briradex.DynamicMobile, not Briradex.DynamicMobile.Controls. A clean build is the real test. It should also check that navigation handlers still receive the right KeyData and DataSequenceId.